The service's check on how long it has been since the last check-in gives wrong answers across midnight, and across whole days too. It only compares times of day, so the recycle decision and the job-running check can fire wrongly or not at all. The elapsed time should be real, dates included.

Right now, after UpdateCheckinTime, the elapsed time is worked out by taking DateTime.Now.TimeOfDay and subtracting _dateLastCheckin.TimeOfDay. That throws the date away. A check-in at 23:55 read at 00:05 comes out as a large negative span, and a negative TotalMinutes always passes the test against _lngMintuesToRecycle, so the within-limit branch is taken whatever the real gap. A gap of a day or more collapses to the time-of-day difference, so a long-stalled service can look freshly checked in. The comment even says it uses the time-of-day difference, which is the bug.

The fix is to subtract the full DateTimes, DateTime.Now minus _dateLastCheckin, and update the comment to match. I keep local time because _dateLastCheckin is probably set from DateTime.Now as well. That still needs a look, since mixing local and UTC would skew the result. The span can still come out slightly off around daylight-saving changes, which I accept for now. A test should pin down a check-in just before midnight read just after it, and a check-in a full day earlier at the same clock time. It should also check that the inner check, diffResult.TotalMinutes > 1, behaves the same way.